The hkPointerMap implementation classes read their type info through an unqualified `Main.GameInfo`, which is probably no longer resolving to the framework's own `Main` from inside this namespace. The build should compile, and `TypeInfos` should keep returning the framework's instance info for each class's version.

Right now `TypeInfos` on impl_3449_hkPointerMap_uint64__void___hkContainerDebugAllocator_ returns `Main.GameInfo.GetTypeInstanceInfos(13385LU)`. It relies on `Main` binding to `NetScriptFramework.Main`. The class lives in `NetScriptFramework.SkyrimSE.Implementations`, and C# looks in the innermost namespaces first. So if a `Main` now exists closer, probably under `NetScriptFramework.SkyrimSE`, it shadows the framework's `Main`. The property then breaks or binds to the wrong type.

I'll write the full name, `NetScriptFramework.Main.GameInfo`. A `global::` prefix or a using alias would also work. The full name is simpler, easy to read, and I can apply it the same way to every class. The sibling hkPointerMap classes (13389, 13386, 13381 and others) have the same line apart from the version number, so they all need the same edit, and any other implementation that uses bare `Main` probably does too. I'll check that the whole project builds. A test should pin down that `TypeInfos` still returns the framework's info for version 13385.